The download scripts use misleading names. The field holding the local save folder is called SAVE_BASE_URL, and the stream in SaveFile is called sourceStream even though it is written to. The naming should be clear, so readers can tell where files go, with behaviour unchanged.

DownLoadLancher builds a local path in Awake from Application.persistentDataPath plus a slash and keeps it in SAVE_BASE_URL. The name suggests a remote address and uses constant-style casing, but the value is a mutable instance field holding a directory on the device. SaveFile opens a FileStream at that directory plus the file name with FileMode.Create, seeks to the start, writes the bytes and closes. The stream is called sourceStream although it is the write target. I'm renaming the field to saveDirectory and the stream to outputStream. This is purely a naming change: path construction, file mode and write order stay identical.

FileDownLoadBehaviour has the same SAVE_BASE_URL field, set in Start, so it gets the same rename to keep the two consistent. Its coroutine Test becomes DownloadAssetBundle, and every call site for both Android and iPhone must follow. I'll check whether any other files still refer to the old names. A quick check that SaveFile still writes the exact bytes to the persistent data path is enough.